Building creation repeats the same config lookup and setup that the ship type and the building's own config-setting path already do. I want every unit object created by tid through one shared path. An unknown tid must still give null, and a new building must still start at full HP.

Today CAUO_Building.New fetches the CACFG_Building for the tid and returns null if there is none. Otherwise it builds the object, assigns Tid and config by hand and sets Hp from cfg.MaxHp. SetConfig does the same lookup again for the override. CAUO_Ship.New is the same pattern. These copies can drift, because a fresh object and one configured later through SetConfig may not end up set up the same way. I plan to route New through a generic creation helper in the base class. That helper should assign Tid, call the virtual SetConfig, and return null when it fails. The subclass then only sets Hp. I read the maximum through bd.MaxHp, which probably reads from the config, rather than through a local cfg. I also tighten SetConfig so that it assigns only when a config is found and returns whether one was.

The base helper has to exist, and it has to return null when SetConfig returns false, or the null check after it is useless. CAUO_Ship needs the same conversion. Tests should cover three things. New with an unknown tid must return null. New with a valid tid must set Tid and config and start Hp at the configured maximum. SetConfig with a bad tid must return false and leave the existing config alone.